The BQ item PDF export builds its table with 12 columns, while the width array defines 13 entries and each data row writes 13 cells. The columns therefore do not match the layout. Rows likely wrap or shift, so later values show up under the wrong headers. The table needs one column for every width and every cell a row writes, and the comments should state the correct count.

Right now the table setup calls CreatePDFTable(12, widths). The widths array holds thirteen values: 1f, 3f, 5f, then ten 2f entries. The comment above it says "创建12列表格", and the header comment counts "4 single columns plus 4 pairs plus the note column" as 12. Four singles plus four pairs is 4 + 8 = 12 columns, and the note adds one more, so the real total is 13. The row-writing code has the same off-by-one in its comment: it says twelve cells per row, but the row actually writes thirteen, counting the blank confirmed/difference cells. With a 12-column PdfPTable, each extra cell probably wraps into the next row. That throws off the alignment of every line after the first. It is also unclear how the table handles a widths array longer than its column count.

The simplest fix is to make the column count 13, because the widths array and the row-filling code already agree on 13. I would rather change the count than drop a width entry or a cell, since the header structure really does describe 13 columns. The three comments should also be corrected so the next change doesn't repeat the mistake. The count is still hard-coded. Deriving it from widths.Length would keep it in sync, but a direct fix is enough here. A test should generate a PDF from a few items and check that each row has 13 cells and that the header spans line up with the data columns, for example that the Hj amount appears in the expected column.